When radiators are placed under windows in the heating calculation, every radiator is recorded as an inserted radiator–window pair. This happens even when there is no window or the radiator belongs to a different window. Only pairs where the radiator actually matches the window should be stored. Otherwise the persisted data and the position corrections built from it are wrong.

Right now AddInsertedRadiatorData is called with fi and elementWin for every radiator that reaches this point. If it returns a DataRow in dic, CorrectRadiatorsPositions then runs on it. Nothing checks that elementWin exists or that the radiator in question, foundRadiator, was matched to this window. A null window or a mismatched pairing can therefore still be persisted and can trigger a position correction.

I'll guard the call so it only runs when elementWin is not null and foundRadiator.WindowsUid equals elementWin.UniqueId. Because dic starts as null and stays null when the call is skipped, the existing dic != null check already skips the correction, so nothing further down has to change. I'll reword the comment to say "accepted" pairs. A test should confirm three things: a matching pair is stored and corrected, while a null window or a different WindowsUid leaves nothing stored and triggers no correction.